The helper `CreatSolidersPos` in the magic-op fight code, which lays out soldier spawn positions in a ring around a target point, uses generic local names such as `vector3List`, `vector3` and `num`. These say nothing about what the values mean. Rename the locals so the intent is readable. Keep the method's behaviour and output exactly the same.

`CreatSolidersPos` builds a list of positions. The first entry is the A* graph node nearest to `tarPos`. Then, for each index from 1 up to but not including `tarNum`, it computes an angle of index / tarNum × 2π. It offsets `tarPos` by a radius of 1.5 in the XZ plane and snaps that point to the nearest node with `NNConstraint.Default`. The locals are named after their types (`vector3List`, `vector3`) or after nothing (`num`). A reader has to work out that `num` is an angle in radians and that `vector3` is the snapped centre position.

I'm only renaming. The list becomes `lstPos`, the snapped centre becomes `nearestPos`, and the angle becomes `fAngle`, which fits the type-prefix style the list name suggests. I'll leave the other behaviour flaws alone so this stays a pure readability change. These include the misspelled method name, the repeated `AstarPath.active.GetNearest` calls with no null check on `node`, and positions possibly colliding after snapping. Renaming the method would touch its callers, so it stays as is. A test, if any, should confirm the returned positions and their count are identical before and after for a few `tarNum` values, including 1 and 0.